The alliance client crashes when the server sends a failed or empty reply. A station refresh that comes back with no station throws. A relic, station or member fetch that returns a null array instead of an empty one also throws. Each of these cases should degrade quietly. The cached data should be left in a state where a later request can try again, and callers should be told nothing came back.

Today the station refresh callback builds a new station list from refreshedStation without checking it, so a failed reply with no station throws inside the callback. The GetRelicsRequest, GetAllianceStations and GetAllianceMembers handlers each call ToList on the array they receive. That throws on null, and the existing comment admits the code assumes the server always sends an array. When such an exception happens, requestAggregator.Completed is never reached, so the aggregator is probably left waiting as well.

For the refresh, I'll bail out early when refreshedStation is null. The cached Stations list stays as it is, and callBack receives null so the caller learns the refresh produced nothing. Merging a null into the list would be wrong, and so would dropping the existing entry.

For the three fetches, I could substitute an empty list. That would make "server sent nothing" look the same as "alliance has no relics" and would freeze it in the cache. I'd rather store null, so that the next Get will request again. I still need to confirm that CachedRelics, CachedStations and CachedMembers treat a null Set as "not loaded" and not as valid data. Callers of Members, and listeners of AllianceMembersReceivedEvent, which still fires after a null set, should be checked for null handling.

Tests should cover four things. A null station in the refresh leaves Stations unchanged and passes null to the callback. Null arrays for each fetch don't throw, still call Completed, and cause a refetch on the next access.